The edit screens only take a plain int id from outside code. A caller that holds an optional id (null meaning "new record") cannot pass it straight through. Instead it has to branch between the two-argument and id overloads. Callers should be able to hand over an int? directly, so opening a screen for either adding or editing takes a single call.

Right now AddEditTDSControl has three constructors. There is a public one without an id, a public one taking an int id, and a private one taking int? id. The two public ones forward to the private one, which calls the base with "TDS" and builds the fields. Because the nullable overload is private, outside code with an int? has to unwrap it and choose a constructor itself. The cleanest fix is to make the nullable constructor public and drop the int wrapper, since an int argument converts implicitly to int? anyway. Existing callers passing an int should keep compiling, probably without any change.

The same pattern exists in AddReceiptControl, AddPaymentControl and AddEditContraentryControl, so they get the identical treatment. The invoice controls (sales, purchase, service sale and both return kinds) change their int id constructors to int? so they line up. The two-argument constructor stays and still passes null. Where the int overload is removed, passing a literal null to the three-argument form picks the nullable one without ambiguity. A test should check that the new-record and edit-record paths behave as before for both null and a real id.